Two window bugs need fixing. A pushed shop window appears at its home position instead of sliding in from the bottom. A loader told to hide while it is still appearing never goes away, and the map never becomes the current window again. Both need test coverage.

In Window's animation setup, an appearing window starts from its current anchoredPosition. A window that was never moved off screen, such as the shop, therefore animates from homePosition to homePosition and does not slide. The fix is to start from `away` when an appearing window is still sitting at home. Only the top and bottom translations compute `away` today, so I'm adding left and right, using the image rect width. Loader.hideSelf, when called mid-appear, does Invoke("hideSelf", 1). That method takes an optional parameter, and Invoke probably cannot call it, so the deferred hide never runs. A parameterless hideLater wrapper solves this without changing hideSelf's signature.

In StartTests I'm pinning two things. First, shortly after pushing the shop, its anchoredPosition.y is below zero. Second, a loader that is initializing and hidden straight away, with its animation set to none, is gone after about 1.5 seconds and leaves the map as the current window.